The setup tool cannot fully explain what it found. It cannot list which browser policy values it read, with scope and registry view. It cannot say which ACL rule a target broke, at which stage, or carry a complete, versioned result from the elevated step back to the original user. I want that evidence recorded in structured form, so IT can see why a browser or path was judged the way it was.

Today the shared model holds BrowserState, with PolicyStatus, an Evidence string list and a Policies list, and an Outcome with Status, Message, Transaction and Plan. The new browser inspection, ACL validation and relay code all need small records to fill. The new BrowserCheck adds one policy row per value with Scope, View, Kind, Name and Value. AclChecks fills stage, path, SDDL, principal, rights and an error code before it throws. Product states come back from MsiQueryProductState as plain ints, so I use constants for ADVERTISED and DEFAULT rather than an enum that would need casting.

I keep these as sealed classes with public fields, matching BrowserState, rather than adding behaviour. RelayReply defaults Protocol to 1 and InstallerVersion to "1.3.6" because ValidateReply requires those values. ValidateReply and the sender still need a look so the version strings agree. MsiStarted and ChildExitCode are nullable, so "never got that far" stays distinct from false or zero. The policy tests should pin classification from hand-built PolicyDatum rows, including how Machine rows hide the User group.